Box dimensions are stored and returned as millimetres, but every conversion in this class goes through a member of the units library's `Units` class named `wdr`. That name is unclear and probably does not match any public unit the library exposes, so the class may not build. Even if it builds, nobody can tell which base unit the stored millimetre values mean. The dimensions should be plainly in milli-metres, the library's standard length unit. Other classes that handle distances or speeds need the same fix so that everything converts to and from one recognised unit.

Today the three-argument `BoxDimensions` constructor takes length, width and height as `Quantity` values. It converts each one with `to(MetricPrefix.MILLI(Units.wdr))`, pulls out `doubleValue()` and stores the result. Only after converting does it check the values, and if any of them is `<= 0.0` it rejects them with the message "All Dimenesion must be greater than zero." The two-argument constructor does the same for length and width only. `getLength` and `getWidth` rebuild quantities through `Quantities.getQuantity` in that same milli unit. `getHeight` returns an `Optional` holding the height in that unit when `hasHeight` is set, and `Optional.empty()` otherwise. So the unit is the one thing that ties the stored doubles to any meaning, and it appears in every one of these paths.

The trouble is the reference itself. `Units.wdr` is an unclear name. The signatures say these are `Quantity<Length>`, and the library's length unit is `Units.METRE`. `wdr` probably does not resolve against the public `Units` class, and if it does not, nothing here compiles. The class doc comment also describes storage in "milli-prefixed Units.wdr", which tells a reader nothing. The same pattern shows up elsewhere. There is `KILO(Units.wdr)` for working distances and transition distances, plain `Units.wdr` in cluster distance comparisons, and a speed unit called `Units.wep` in a comment where metres per second is meant.

My fix is to name `Units.METRE` directly at each site and leave the `MILLI` prefix in place. I thought about pulling `MetricPrefix.MILLI(Units.METRE)` into one static field, since the expression repeats eight times in this class and the repetition invites exactly this kind of drift. But the other classes touched by this fix build their prefixed units inline too. Keeping the same shape makes this a name correction and nothing more, with no change to initialisation order or serialised fields. The doc comment gets updated to say milli-prefixed `Units.METRE`, so the stored unit is documented honestly.

Behaviour should otherwise stay the same. Conversion still happens before the positivity check, so a value given in kilometres or centimetres is normalised first and then tested. A zero or negative input in any unit is still rejected with the same message. The two-argument constructor never sets a height, so `getHeight` there probably keeps returning empty, though how `hasHeight` gets set should still be checked. Precision is the same as before, because the values still go through `doubleValue()`.

Other code has to change along with this: the route-detail mapping that converts `transitionDistance` and builds a kilo-metre dummy distance, `setMaxWorkingDistance` and `getMaxWorkingDistance` on the capacity resource, the speed comment in `setAvgSpeed`, and the cluster metric comparators. I also need to search the rest of the project for any remaining `wdr` or `wep` references, since one leftover would keep the build broken.

A test should pin down the unit round trip. Building a box from 1 metre should give `getLength` a value of 1000 in milli-metres. A width given in centimetres should convert the same way. Any zero or negative dimension should throw from both constructors. The two-argument form should leave `getHeight` empty, and the three-argument form should return the height wrapped in an `Optional`. A quantity in kilometres passed through `getLength().to(KILO(METRE))` should come back to its starting value.